The installer test that checks unrecognised arguments leave the system untouched also runs the installer with an empty argument. That case is not an unrecognised switch and should not be pinned to "does nothing" here. The test should cover only an unknown switch.

Right now OtherArgumentsDoNothing is a theory with two inputs, an empty string and "/x". Each input launches PrInstallerSource.exe from the install folder. The test then expects exit code 0, an unchanged agent ini and no Run value. The empty-string case is really "no argument", which is a different situation from "an argument the installer doesn't recognise". Whatever the installer does when started bare, it isn't what this test is named for. Binding it to "changes nothing" makes the test assert more than intended. Whether the bare launch needs its own test is something I still need to check.

I'm turning the theory into a plain fact that passes "/x" directly. The assertions stay exactly as they are: exit code 0, the ini text unchanged, and RunValue null. I'm not adding a second unknown switch. One unrecognised argument is enough to show that unknown input leaves the agent ini and the Run entry alone. This goes together with trimming in the print-core tests, where assertions beyond what each test is about are also dropped.